The code that checks whether the program is running interactively is inconsistent. Different places compare against differently named run-mode values. This file's general-purpose vehicle class checks use one that doesn't match the others. Every interactive check should use one agreed value so the user prompts appear reliably.

In this file, two checks decide whether to ask the user about a missing general purpose class. One runs when the database has none, the other when the current resource set has none. Both compare gvRunMode to RunModeEnum.Interactive. Elsewhere in the modelling code the same idea appears as RunMode.Normal, RunMode.None, RunMode.Operational, RunMode.ManualEdit, RunMode.Run and enumRunMode.enumRunMode_PROG. The interactive case has no single name. Probably some of these don't even compile against the current enum, or they silently check the wrong mode.

I'll compare against RunMode.User in both places, matching the other files that move to the same name. The prompt-or-log behaviour stays the same. In User mode the user gets the Yes/No box and can exit. Any other mode goes to the Else branch. The RunMode declaration itself needs a look to confirm User exists. A test should check that both prompts appear only in User mode and that batch modes never show a message box.